Wrapper classes over Kotlin objects, such as SvgCircleElementCompanion, have no way to be built straight from an existing native object handle. The public constructor of the SVG circle companion depends on exactly that. Every wrapper should be constructible from its native handle, so that code returning or resolving Kotlin objects can wrap them the same way everywhere.

SvgCircleElementCompanion's public parameterless constructor chains to this(...) with the result of the companion's Instance() call, which is a raw Av2foundationSvgLibrarySvgCircleElementCompanion__Internal. As far as I can tell, the class defines no overload that accepts that type. That chain probably fails to resolve. Any other code that needs to wrap a native companion handle has nothing to call either. The pointer field is readonly, so a static factory cannot assign it. A constructor is the natural place. I'll add an internal one that takes the __Internal item and stores a new KotlinRef around it. Keeping it internal leaves raw handles out of the public surface.

The same gap exists across many wrappers, including UnitParser, the GG repositories, BrdManager, Stencil, CalibrationContext and LineMetaCompanion. Each of them gets the same constructor so the pattern stays uniform. One thing needs care: the new KotlinRef becomes the owner of the item, so disposal should release it exactly once. Tests should check that the public companion constructor succeeds and that GetPinned returns a usable pointer. They should also check that disposing a wrapper built from a handle releases it once.